The mall special-event code compares the group-buying and limited-edition states against bare numbers like 2 and 3. Readers cannot tell which phase each number means, and a value change would break silently. The checks should name the phases they test, with the same behaviour as now.

In MallSpecialData.UpdateCDTime the countdowns for group buying and limited edition tick down only when the state is neither 0 nor 3 and CD is above 0. The item and list UI classes enable buying, or arm the 30-second refresh, only when the state equals 2. These magic numbers hide intent. I'll compare against the named values of MallSpecialOpenState, cast to int since the state fields are ints: AfterShowtime for 3 and ShowTime for 2. I'm assuming the enum's underlying values really are 3 and 2, and that needs checking, because otherwise behaviour shifts quietly.

I'll leave the 0 check as a literal for now. I'm not certain the enum has a member for 0. I'm also not changing the field types to the enum, since that touches every writer of these fields. The doc comments get updated to use the names. A test should pin down that the countdown stops in AfterShowtime and clamps at 0, and that the buy buttons enable only in ShowTime.